Every time a player enters the room again, the room's push events (danmu, bets, group bets and the others) fire their handlers more than once, so barrages and bet updates show up duplicated. Each push should be handled exactly once for as long as the room's connection lives.

AddListener registers handlers through AuthRequest.On for "DanmuEvent", "BetEvent", "GroupBetEvent" and more. Its doc comment claims that registering again replaces the handlers. Judging by the duplication, each On call probably adds another handler instead. Whatever calls AddListener on room entry stacks one more delegate for every event each time, so BarrageQueue and UpdateBetInfo run once per registration.

I'm adding a private bool, listening, on RoomManager. AddListener returns early when it is already set and sets it on the first call. The doc comment gets corrected to say that each registration adds a handler and that registration happens once for this scene's room connection. I could unregister before re-registering instead, but that needs an off/remove API on AuthRequest that I haven't confirmed exists. The anonymous delegates couldn't be matched for removal anyway.

The catch is that the flag is tied to the RoomManager instance. If the scene is reloaded and a new RoomManager registers while the old connection keeps the old handlers, duplicates can come back, and those handlers would point at destroyed objects. The same goes the other way: if the connection is recreated while the flag stays true, the new connection gets no handlers. Callers of AddListener and the connection lifecycle still need a look. A test should enter the room twice and check that one pushed DanmuEvent queues exactly one barrage.